In dark mode, the custom combo box leaks GDI objects. Every time the control repaints its edit area, a new solid background brush is created and never freed. In a long-running session, or with many combo boxes, the process keeps gaining GDI handles until drawing fails. The background colour should look the same as now, without any handle growth over time or after the control is disposed.

In WndProc, message 0x138 (WM_CTLCOLORSTATIC) is intercepted when ThemeColors.DarkModeEnabled is set. The code sets the DC's background colour from BackColor, calls CreateSolidBrush, and returns that brush in m.Result. Windows does not take ownership of a brush returned from this message, and nothing ever calls DeleteObject on it. So each repaint creates one orphaned GDI brush. I could delete the brush right after returning it, but Windows still needs it once the handler returns, so that is not an option. What I'll do is keep a single brush as a field on the control, along with the Win32 colour it was made from. I only create a new brush when none exists or when BackColor's Win32 value has changed, for example after a theme toggle, and in that case I delete the old one first.

This needs a DeleteObject import next to the existing gdi32 imports. It also needs a Dispose(bool) override that frees the cached brush and clears the field whatever the value of disposing, because the brush is an unmanaged handle. Clearing it also makes a second Dispose call harmless. A test should check that repeated 0x138 messages with an unchanged BackColor return the same handle. It should also check that changing BackColor yields a new handle and the old one is released, and that the handle is gone after Dispose.